The result types in the Advanced interfaces file still refer to the DAAS result and status enums through the old `CTI.Daas` namespace. The rest of the codebase is moving to `Sytavio.RENBETIX.Daas`, where these enums live with new member names. Mixing the two means these result classes no longer line up with the values callers compare them against, and the code will not build cleanly. I want every result type here to use the `Sytavio.RENBETIX.Daas` enums. The default stream result should still mean "nothing went wrong," expressed with the new enum's name for that state.

Right now this file defines small data holders for DAAS calls. `MachineConnectionResult`, `BootActivationSelectBoard`, `SelectBoardResult`, `SendCommandResult`, `SendStreamResult` and `SendReadResult` each carry a status typed as one of the `CTI.Daas` enums: `ConnectionTestResult`, `BootActivationBoardSelectionResult`, `GeneralResult` or `ProcessResult`. The parameterless `SendStreamResult` constructor chains to the full constructor with `GeneralResult.DAAS_OK`, `ProcessResult.NO_ERROR` and zero counters. Its doc comment says it defaults to success.

The problem is that the calling code is being moved over to `Sytavio.RENBETIX.Daas`. The burst programming command, the sector selection, the baud rate change and the board activation component all now compare against members such as `GeneralResult.DAAS_OK`, `ProcessResult.PROCESS_NOTHING`, `ConnectionTestResult.CONNECTION_OK` and `BootActivationBoardSelectionResult.BOOTACTIVATION_SELECTION_OK`. A `CTI.Daas` type cannot be compared against a `Sytavio.RENBETIX.Daas` member, so these holders have to switch namespaces along with everyone else.

I'll write the fully qualified `Sytavio.RENBETIX.Daas.X` on each property and constructor parameter rather than add a `using`. That matches the existing qualified style in the file and in some of the callers I'm touching. It also avoids any ambiguity if some other `Daas` namespace is still imported here.

The one place that needs actual thought is the default `ProcessResult`. `NO_ERROR` does not carry over. The burst programming code treats anything other than `ProcessResult.PROCESS_NOTHING` as a failure and throws `BurstProgramException`. So the "no problem" state in the new enum is `PROCESS_NOTHING`, and the default constructor must use it. Otherwise a default-constructed result would read as an error. I'll update the doc comment to name `PROCESS_NOTHING` so it doesn't lie. `GeneralResult.DAAS_OK` keeps its name in the new enum, so that argument only changes namespace. I should still check the new enums for any integer value differences that matter wherever results get cast or serialized.

Beyond this file, every `CTI.Daas` reference in the project probably needs the same treatment. That includes the DAAS library wrapper that builds these result objects, because its constructor calls pass the enum values. A grep for `CTI.Daas` after the edit should come back empty, and the project reference to the old assembly probably needs a look.

For tests, the key thing to pin down is that `new SendStreamResult()` has `Result == GeneralResult.DAAS_OK` and `ErrorCode == ProcessResult.PROCESS_NOTHING`, with all four counters at zero. I'd also want a test where the burst programming path receives a default-constructed result and does not throw. Beyond that, compilation is the main check, since the rest is purely a type rename.